The skinned-mesh-to-VFX updater creates a new Mesh every time it bakes the skinned mesh for a visual effect. Old meshes are never released, so memory grows for as long as the effect runs. Each frame's baked mesh should be freed once it is replaced, and again when the component is destroyed.

In the AutoUpdate coroutine, a temporary mesh is baked and a new meshTemp gets its vertices. meshTemp is then handed to vfxs[val.index].SetMesh under the "TargetMesh" property. The temporary mesh is destroyed after that. meshTemp is never destroyed, so every update leaves a Mesh object behind. OnDestroy only stops the coroutines. I can't destroy meshTemp right away, because the VisualEffect still refers to it until the next mesh replaces it.

My plan is to keep the last mesh assigned to each effect in a dictionary keyed by val.index. After SetMesh hands over the new mesh, I destroy the previous one, if there is one and Unity hasn't already destroyed it. In OnDestroy I destroy whatever remains and clear the dictionary. Keying by index handles several effects updating at their own pace. The null checks cover meshes that were destroyed by other means. A test should confirm that the number of live Mesh objects stays flat over many updates and drops to zero after the component is destroyed.